The new dialogs and shared modules need to read the port checklist, the static/dynamic mode text, the port menu items and the LCIC port number of whichever main form is running: A2d_Weight or FrmTORLATOS. These dialogs are the general setpoints, filling library and weight correction factor windows. Today those members are declared Friend, so that access does not work reliably when the code reaches the form through the shared main-form reference. Both main forms should expose these members the same way, so the dialogs work with either form.

In A2d_Weight, clstPorts, sDynamicOrStatic, MenuItem64 and m_LCICPort are all Friend, and FrmTORLATOS declares clstPorts and MenuItem64 as Friend too. The new forms work through Master_M_Form, which can be either main form. That reference is probably loosely typed and resolved by late binding. Late binding only finds Public members, so a Friend field compiles but probably fails when the call runs. That is the likely cause, and I want to confirm how Master_M_Form is declared before relying on it.

I could add a shared interface or cast to the concrete form type at each call site, but that spreads type checks through every dialog. Widening these few members to Public is the smallest change that serves both forms. clstPorts stays WithEvents, so its handlers still move when the control is reassigned. The two forms have to agree in name, type and accessibility for each shared member. MenuItem64 is a MenuItem array in both, so that already matches. I also need to check the other members the new dialogs touch, such as btnLibrary, btnWeightCorrFactor, Flag_Save_Correction_Factor_table, Read_Setpoint_parameters and Txt_box_Changed, since they may need the same treatment.

While I'm in A2d_Weight I am also adding a private Boolean, Flag_Sulamit, next to Flag_CTRL_B_Show_LAW. Its use is not settled here, and it starts False. A test should start each main form in turn, open the setpoints, library and correction-factor dialogs, and check that they read clstPorts, m_LCICPort, sDynamicOrStatic and MenuItem64 without a missing-member error at runtime.